The business logic module registers a policy serializer factory that works on the PrireNor.BusinessEntities value objects. Our JSON policy mappers use the Prirenor.BusinessEntities value objects instead, so the serializer the container hands out does not fit them. It should serialize those objects, using format version 0.

Today `Configure` pulls `SerializerFactoryManager` from `PrireNor.DataServices.Rules.Policies` and calls the parameterless `GetSerializerFactory()`. The factory it gets serializes the PrireNor value objects, not the Prirenor ones the mappers build. I'm switching to the port in `Prirenor.Metadata.BusinessRules.Policies` and dropping the old using. That manager takes an `int?`: null gives `SerializerFactory_Old`, while 0 and any unknown version give `SerializerFactory_0`. I pass 0 explicitly so the registered factory is the current format rather than the legacy one. Right now `SerializerFactory_0` hands out the same serializers as `SerializerFactory_Old` anyway.

With the namespaces reshuffled, `FunctionManager` probably becomes ambiguous. I'll qualify it as `BusinessRules.BusinessPolicies.FunctionManager` so `IFunctionManager` still binds to the business-policy implementation. One caveat: the ported `FunctionSerializer.loadFunction` throws `NotSupportedException`, so any consumer that reads XML through the injected factory still needs a look. A test should check that resolving `ISerializerFactory` yields a `SerializerFactory_0` and that `IFunctionManager` resolves to the business-policy `FunctionManager`.